At the tailor, a player whose coins exactly match the price can't buy anything. With a 30-coin straw hat and 30 coins, the Apply button stays disabled, and one more coin is needed. Paying the exact price should be enough.

Two related problems show up in the same screen. In dyeable slots, the item chooser can list the same inventory piece twice, for example the worn piece alongside its identical inventory key. Ink cost from an earlier session can also carry over when the screen is reset.

When the total `_currentCost` is positive, the cost-refresh code sets `ApplyButton.interactable = coins > _currentCost`. The comment above it even spells out that 30 coins against a cost of 30 disables Apply. That is an off-by-one in the rule, not a design choice the player benefits from. Changing the comparison to `>=` lets exact change pay, and the comment should be rewritten to match: 29 coins disables and 30 enables. I'm keeping the zero-cost branch as it is.

While here, I'm fixing the chooser's item list. For inventory keys whose `BaseItem` matches, it skips the `addItems.Contains` check whenever `data.CanDye` is true, on the assumption that keys differ by dye. Keys that differ by dye are already distinct entries, so `Contains` won't drop them. The only thing the bypass does is let an identical key, such as the worn piece with the same dye, be added a second time. Dropping the `CanDye` condition keeps dye variants and removes true duplicates.

The reset path clears `_costs` and `_currentCost` but leaves `_inkCost` alone. It probably feeds into the next cost calculation, so I'm zeroing it there too. Whether anything else reads `_inkCost` before the next refresh still needs a look.

The test should pin down the boundary exactly. Give the player 30 coins, pick the straw hat at Mabel's, and press Apply. Then assert that the coin count is 0, the hat slot holds the straw hat, and nothing was thrown. That covers both the `>=` comparison and the purchase deducting the full amount.